In the clipboard-paste handler of ZoneTabControl, each ThemedMessageBox.Show call wraps its localized message in a pair of parentheses it does not need. They change nothing at runtime. They do make these calls harder to read and different from the plainer style used elsewhere. I want these calls tidied so the localized message is passed directly as the first argument. What the user sees must stay the same: the same text in both languages, the same titles, buttons and icons.

The paste handler shows three messages through ThemedMessageBox.Show: a prompt to select a task row when _grid.CurrentRow has no TaskItem tag, a warning when both imagePaths and imagesFromClipboard are empty, and a confirmation after _projectService.MarkDirty(). Each one builds its text with a conditional on LocalizationService.IsEnglish and wraps that conditional in parentheses. The conditional operator already binds tighter than the comma between arguments, so the parentheses have no effect on parsing. They are noise, probably left from the time the strings were made bilingual. I drop them and leave the strings, LocalizationService.TitleInfo, the button choices and the icons (Information, Warning, Information) exactly as they are. I am not pulling the ternaries out into locals or helper properties. That would be a larger refactor, and this is meant as a pure readability pass.

The same kind of cleanup goes with it elsewhere. In the grid control, a fully qualified System.Reflection.FieldInfo and BindingFlags become short names under a using directive, so that file also needs the import. Nothing else should depend on these lines. Other dialogs in this file may still have redundant parentheses and deserve a look. A test can only confirm that nothing changed. In English and in Vietnamese, each of the three paths should show the same message text, title and icon as before, and the paste confirmation should still come after MarkDirty.